Each IMediaSessionInvoker creates a JNI global reference to the wrapped object's runtime class in its constructor, and nothing ever deletes it. So every invoker that is created and disposed leaks one global reference. We want that reference released when the invoker is disposed, so that long-running apps do not pile up leaked JNI global references.

Today the constructor calls JNIEnv.GetObjectClass on Handle, turns the result into a global reference held in class_ref, and deletes the local reference. Every method ID lookup and ThresholdClass rely on class_ref. The invoker has no Dispose override, so when it is disposed the handle goes away through Java.Lang.Object but class_ref lives on. I am overriding Dispose(bool) and calling JNIEnv.DeleteGlobalRef on class_ref before base.Dispose. The reference is freed whether disposing is true or false, and the handle is released only after the class reference is gone.

Dispose can run more than once, so I check class_ref against IntPtr.Zero first and then set it to zero. That way the reference is deleted only once. The doc comment on class_ref should say it is deleted in Dispose. A sibling invoker in another file creates its class reference the same way and gets the same override. A test should create an invoker, dispose it twice, and confirm that only one DeleteGlobalRef happens.